When the server connection fails, the error path still logs in and checks admin rights through the old static user class. The rest of the application tracks the current user elsewhere. This path should use that same user state, so the admin-only credentials prompt matches the user who is actually logged in.

Today, after building the "error code: 0x…" reason text, this handler calls AppUser.Login with the admin constants. It then offers the credentials editor only if AppUser.AuthLevel equals AppCredentialLevel.Admin. User state is probably held by EbaySessionMgr.AppUsersMgr now. If so, a login made through the static class is not seen by the manager, and the admin test reads a second copy of user state that can disagree with everything else. I route both the login and the check through EbaySessionMgr.AppUsersMgr. I ask IsAdmin about CurrentUser rather than comparing a credential level here, so the manager stays the only place that decides who counts as an admin.

One edge case needs a look: if Login does not succeed, CurrentUser may be null, and I need to confirm that IsAdmin handles that and returns false. I also need to search the project for the other AppUser.Login and AuthLevel callers so the old and new state do not drift apart. A test should check that, when this error path runs, an admin current user gets the Yes/No prompt and a non-admin user does not.